The test files in Garlerex.Tests are sprinkled with codes like "J02", "J14–J20", "J27", "J41" and "issue 6". They appear in section banners, in comments above tests, in summaries, and in some test method names (J14_PedidoDeProrrogacao…). Someone reading the tests today cannot tell what these codes mean. They go stale, and they make the names harder to read. I want every such marker gone. Where a section banner carried only codes, it should instead describe what the tests in it cover. What the tests check must not change.

In the CT-e test class, each group of tests starts with a dashed banner. Some banners mix a code with a description, such as "J02: envio do CT-e, CT-e OS e GTV-e" or "J34, J35: certificado no repositório". Others are nothing but codes: "J04, J05, J06" and "J21, J22". The summary on CTeAssinar_assina_infCte_sobre_o_arquivo also says it is "também o teste do issue 6". These references point to a list outside the code. A reader who doesn't have that list learns nothing from them, and the bare-code banners hide what the section is about.

In this file, where a banner already has a description, I drop the code prefix and keep the description. The two bare-code banners need real labels, so I read the tests under them. Under "J04, J05, J06" there is CTeCriarProc, a consulta and a status check. I name that section "processo, consulta e status". Under "J21, J22" are CTeOsEnviarGTV and the prestação-em-desacordo event, so that becomes "GTV e prestação em desacordo". The CTeAssinar summary keeps its real point, that the CTeDLL runs a job that needs no server, and loses the issue reference. I could have replaced the codes with a legend instead, but that would still tie the tests to a numbering nobody maintains. Describing each section in plain words reads better and doesn't go stale.

The other test files get the same treatment. The lone "// J37" and "// J27" comments go. Comments like "J41: NFSeDLL.GerarLoteRPS, Belo Horizonte…" keep their descriptive part. The NFeEventosTests summary loses "(J14–J20)". In NFeEventosTests, the J-prefixed method names need more care, because renaming a method changes the test's display name under xUnit. Anything that filters by those names, such as scripts or CI filters, probably needs a look. The new names have to stay unique within the class. J19_InformarPagto… and J19_J20_Eventos_IBS_CBS… stay distinct after the prefix is stripped.

Nothing here is a behavioral change. No assertions, setup or helpers get touched, and no test is added. The check is that the test project still builds and the same set of tests is discovered and passes, now under the new names. A final search over the tests for "J" followed by digits and for "issue" should confirm that no markers are left.